On the daily pages, a stored day of exactly 50 does not get the second text page. Days 26 through 49 hide the first text and show the second, but day 50 is left out. Day 50 should behave like the rest of that range.

GameTasks reads "myDay" from PlayerPrefs. When the day is above 25 and below 50, it hides "ftext" by setting its alpha to 0, shows "stext", and sets the sprite on "stext" from "myText". Because the upper bound is strict, day 50 fails this test. It then gets whatever the surrounding branches give it, which is probably no text or the wrong one. The range should be inclusive at 50, so I'm changing only the upper comparison to less-than-or-equal. I'm not reworking the whole chain of day ranges.

I still need to check the neighbouring conditions for the next range. If one of them starts at 50 inclusive, day 50 would match two branches, and the later one would win. The lower bound stays exclusive at 25. A test should open the pages with day 50 stored and check two things: "ftext" is hidden, and "stext" shows the text sprite for that day. Checks at 49 and 51 would pin both edges.